The countdown class in the game has misleading names. The boolean that makes the game-over sequence run only once is named as if it were about sound. The time-formatting helper is misspelled and doesn't follow the PascalCase method style. Readers misread the intent, so the names should say what they actually do, with no change in behavior.

Right now `CheckSound` is set true in `Start`. In `Update`, when `Seconds == -2`, it gates a whole block: it pauses the `AudioListener`, shows ads, sets `Time.timeScale` to 0 and activates `GameOver`, then clears the flag so the block doesn't run again on later frames. Pausing audio is only one part of that, so the name hides its real job, which is guarding the game-over transition. I'll rename it `CheckGameOver`. I'm not adding an early return or replacing the flag with checks on `GameOver.activeSelf`, because that would change behavior. A pure rename keeps the `-2` threshold and the `Time.timeScale = 0` sequence exactly as they are. The field is private, so renaming it affects only this class.

The helper `formateTime` becomes `FormatTime`, and its one call site inside the tick branch is updated with it. It is private too, but I should still grep the project for reflection or string-based references (for example `SendMessage`), just in case. Because only names change, there's nothing new to test. A quick play-through should confirm the timer text still updates and game over still fires once.